Asking for a user's media list at the rounded thumbnail size does not give back rounded thumbnail URLs. The size name sent to the server is misspelled, so the server does not recognise it. Requests at this size should reach the right image size.

In the OviShareNet client, GetUsersMediaList maps each MediaSize to a size string and passes it to m_MediaManager.GetUsersMediaList along with page, count, user ID and token. For MediaSize.RoundedThumbnail the string is "roundedthumbanil", with the "n" and "a" swapped. The comment there says the string goes to the server exactly as written, so the server gets a size name it does not know. The fix is to spell it "roundedthumbnail". I won't add mapping or a fallback on the client side, because the bad string itself is the bug. I still need to check whether the same misspelling appears elsewhere, for example in upload code or in the test server's routing.

In the test file I'll add a fact that logs in, uploads a small JPEG, and requests the list at MediaSize.RoundedThumbnail. It should then expect exactly one item, whose imageMediaUrl is the server base URL plus "images/roundedthumbnail/" plus the uploaded name. That fixes the exact text on the wire, so the typo can't come back unnoticed.